Across the SQL driver and app-logic classes, many small methods assign a value to a throwaway local and then return it on the next line. Examples are the status checks on ConnectResult, its getError accessor, its static factories, and the boilerplate MemberwiseClone/ToString overrides. This pattern adds noise and makes the classes harder to scan. Please tidy these methods so each returns its value directly. Behaviour, signatures and attributes must stay exactly as they are.

In ConnectResult, the two boolean checks compute an int flag and turn it into a bool held in res before returning it. getError copies this.err into a local. createConnection and createError build a ConnectResult into res. MemberwiseClone calls ObjectImpl.clone, stores base.MemberwiseClone() in copy, and returns it. ToString stores ObjectImpl.jloToString in text. None of these locals is read twice or changed between assignment and return, so inlining each into its return statement keeps the same evaluation order and the same results. I also keep the side-effecting ObjectImpl.clone call as its own statement before the return, so clone behaviour doesn't shift.

I could go further, for example collapsing the flag/ternary into a plain boolean expression. I'll leave that logic as written and only drop the temporary, so the cleanup stays purely mechanical and easy to review. The same inlining applies to the sibling classes in sqldriver.impl, helpers, appLogic.comps, layouts and analysis, plus accessors like tryRead and tryGetResource. The WorkerThread message helper gets it too, keeping its empty-string fallback for a null localized message. The comments stay, including the note that createConnection always carries an ok error description. Existing tests are enough to check this. The one worth keeping in mind asserts that getError on a successful ConnectResult is non-null and ok, and that createError yields no connection.